When sheets share a PDF destination name, the merge step sometimes fails to group them, because the configured name may or may not already carry the expected suffix. Page-setup error messages from a finished run also never reach the log. Both should behave reliably.

In the merge loop of BatchPublisher, I build fileresult by combining sheet.outputfolder with sheet.pdfDestination. I then compare it, ignoring case, against fileDestination. If a user leaves the suffix from StringTable.GetString27() off the destination, fileresult never matches, and those sheets are not merged. I want to append that suffix only when it is missing, so names with and without it resolve to the same file. One edge case to check: EndsWith compares case-sensitively here, while the later comparison ignores case.

In the done branch, I copy errMsg and sheets from dataOutput back into dataInput, but not errMsg_PageSetup. That drops page-setup problems, probably including those from the new per-titleblock plot-setting cloning in clsRun2Core. So I copy that field back too. Tests should cover merging with and without the suffix, and a page-setup error carried through to dataInput.